Several names in the leaderboard UI are placeholders that say nothing about their purpose. The toggle callback's parameter, the highscore-submission callback's parameter, and the local-user id variable named `ignore` all mislead readers. They should carry meaningful names so the code reads clearly. No behaviour should change.

In LeaderboardUi, `toggleChanged(bool arg0)` and `SubmittedHighscore(bool b)` both ignore their argument and just call `displayScoreForCurrentSelection()`. Their parameter names don't say what the bool means, so I'll call them `isOn` and `success`. The worse case is `ignore`. It holds the local user's id, taken from `localUserScore.userID` or, when `localUserScore` is null, from `SocialPlatformFactory.Instance.localUser.id`. It is then appended to the ids passed to `LoadUsers` so the local entry can be named even outside the top range. The name `ignore` suggests the opposite of how the value is used, so `localUserId` fits.

These are pure renames that touch only local and parameter names. The method signatures keep their types, so any listeners registered against them probably still bind unchanged. That is still worth a quick compile check. No test is needed beyond confirming that the leaderboard still loads profiles, including the local user's. The same tidy-up is going on in the mission generator, while the weapon mod factories drop a `(float)` cast.